The mouse handlers in the LightPlot chart code are cluttered with redundant casts. They cast `Chart` to `IInputElement` before calling `GetPosition`, and they cast it to `FrameworkElement` to read `ActualWidth` and `ActualHeight`. One spot in the wheel handler already calls `GetPosition(Chart)` with no cast, so the style is inconsistent. These casts make the panning and tooltip arithmetic harder to read and suggest that the chart type needs special handling, which it probably does not. The handlers should read cleanly and consistently, and panning, value tooltips and wheel zoom must behave exactly as they do now.

The mouse-move handler has two paths. When `isPanning` is set, it takes the pointer position relative to `Chart`, turns the pixel offset from `LastPt` into axis units by dividing by the chart's actual width or height and multiplying by the current axis span, clamps against `RangeRevertMinimum` and `RangeRevertMaximum`, and calls `SetRange` on both axes. The other path finds the highlighted `FreeformPointLineSeries` and positions `vbValue` at the pointer. The wheel handler swallows the event and returns early when `isBusy` is set or when the pointer's X lies outside zero to the chart's `ActualWidth`. Each of these reads `Chart` through a cast, either `(IInputElement)Chart` or `((FrameworkElement)Chart)`.

The wheel handler already calls `e.GetPosition(Chart)` with no cast and compiles. That shows the chart is directly usable as an input element. I infer from the cast to `FrameworkElement` that the chart is a WPF control deriving from it, in which case `ActualWidth` and `ActualHeight` are reachable directly too. Both casts are upcasts. They therefore add no runtime check, so I can drop them throughout instead of wrapping the chart in a helper property or a typed local. A helper would only move the noise somewhere else.

The risk lies in overloads and member hiding. If the chart type declared its own `ActualWidth` or `ActualHeight` with `new`, or a conflicting `GetPosition` overload applied, removing the cast would change which member binds. I still need to check the chart class for that, but the existing uncast `GetPosition(Chart)` call is reassuring for that method. The edge cases stay the same. With a zero width the divide still yields infinity or NaN as before. The clamps are unchanged, and the wheel's bounds comparison keeps its strict `<` and `>`. Nothing else in the file should need to change, and no other files depend on these expressions.

There is no behavioural change to test. A regression check should pin a few things. Dragging a known pixel distance should shift the X range by that distance's share of the width times the span, and the Y range in the opposite screen direction. A drag beyond the revert limits should stop at `RangeRevertMinimum` or `RangeRevertMaximum`. A wheel event with X beyond `ActualWidth` should leave the range untouched and still mark the event handled. A successful build is the main confirmation that the members still bind.